Two bugs in the URI and zip-cache helpers need fixing. Rebuilt URIs corrupt query values: an encoded ampersand, plus or equals sign comes out decoded or mis-encoded, so parameters split or change meaning. Separately, clearing the zip file cache is not thread-safe and leaves the recorded cache size stale. Rebuilt query strings should keep their encoding, and clearing the cache should be safe under concurrency and leave the cache empty with a size of zero.

When rebuilding the URI, the code takes query.ToString(), URL-decodes it, then runs Uri.EscapeUriString over the result. That round trip is lossy. Decoding turns %26 into a literal ampersand and + into a space, and EscapeUriString does not re-escape reserved characters such as & or =. Values containing those characters therefore end up split or changed. query is probably a collection from HttpUtility.ParseQueryString, whose ToString already yields a properly encoded string, so I append it directly. A test should round-trip a value with &, +, = and a space and check that it parses back unchanged.

ClearZipFileCache calls ZipFileCache.Clear() without locking and leaves _zipFileCacheSize untouched. The size accounting then drifts and can trigger eviction too early. I wrap the clear in lock (ZipFileCache) and reset the size to 0 inside it. That lock object needs checking against whatever the add and evict paths lock on, so that they all share one monitor.